If the player pauses and then resumes within about half a second, the game freezes again on its own. The delayed time stop from pausing still fires after resume. Resuming should cancel any pending pause so play continues normally.

Right now the pause path calls lm11.MoveIn() and then starts DelaySomething() as a coroutine. Going by the comment, that coroutine stops time half a second later so the ease animation can play. resumit() moves the card out and sets Time.timeScale to 1. It never touches the running coroutine. So a quick resume gets undone when DelaySomething finishes its wait, probably by setting timeScale back to 0. I'll keep a reference to the IEnumerator in a private field, pausedelay, and stop it in resumit().

Stopping it by method-name string is the other option, but the coroutine isn't started by name, so that won't work reliably. One edge case: if resumit() runs before any pause has ever started the coroutine, pausedelay is null, and StopCoroutine may complain about that. That path probably needs a look. A test should pause, resume within half a second, and check that timeScale stays at 1.